The board-task creation test only checks title, assignee, type and priority. It never attaches a file. Attachments are part of creating a community board task, so the test should pick a file, see it listed before saving, and confirm the saved task keeps exactly that one attachment.

Today the test for creating a board task fills in the form, picks "Repair" and "High", taps Save, and then checks the task that comes back from SavedTask: its AssignedTo, CommunityBoardTaskType and Priority. The attachment path is never exercised. A regression where the picked file is dropped between the form and the saved record would go unnoticed. The architectural request test in the account tiles suite is getting the same kind of coverage. It sets phone.PickedFile to a temp file, taps the image-plus button and checks the stored file names. I follow that same pattern here so the two tests stay consistent.

I write a small text file into a fresh temp subdirectory. That way the test does not depend on any fixture on disk, and the name "gate.txt" is predictable. Tapping "imageplus.png" should open the picker, and the file name should then appear on screen before Save. After saving, I assert there is a single attachment whose Name is "gate.txt". That pins down both the count and the name. If Attachments or Name do not exist on the saved task model yet, that is the other thing I need to check.